In DecodeCsdByte, the incoming byte parameter is named `val`, which says nothing about its role. Readers of the CSD import decoding have to work out that it is the still-encoded byte from the file. Give it a descriptive name so the decode routine reads clearly. Behaviour must not change.

DecodeCsdByte takes a file offset, a byte, a type and a seed. It builds sub and xor masks, picks a maskIndex, and returns the low 8 bits of (val XOR the xor mask entry) minus the sub mask entry. The byte parameter is called `val`, which hides the fact that it is the encoded input and the return value is the decoded output. I'm renaming it to `encoded` and updating both the return expression and the worked-example comment above it, so the comment keeps matching the code. The arithmetic, the indexing with `% CsdXorMaskSize` and `% CsdSubMaskSize`, and the signature types all stay the same. expDecode in another file is getting the same kind of cleanup, with `a1` becoming `inputByte`.

A rename of a positional parameter leaves C# call sites untouched unless a caller uses a named argument like `val:`, so I should search for that. There is no new behaviour to test. Existing decode tests, or one that checks a known encoded byte against its decoded output, should still pass unchanged.